Starting the app a second time should only hand its command to the tray that is already running. Today it first upgrades preferences and runs data migration and legacy cleanup, touching user data while another copy is live. Closing the model setup window is also supposed to end the program, as the window tells the user, but today the app carries on without a model. And if the model was missing at startup, the worker never finds it later, so a retry after the model appears still fails and the app has to be restarted.

At startup, Program runs PreferenceSchema.UpgradeCurrentUser, DataMigration.RunCurrentUser and LegacyCleanup.RunCurrentUser before it calls TryCreateDesktopActivation. When activation is null, another instance owns the desktop, and this run forwards its command and returns 0. By then it has already rewritten preferences and possibly moved or deleted data under the running instance. The fix is to move those three calls below the activation check, so a second start touches no data. Nothing between the two points depends on schema, migration or legacy, and localRoot is only used by those calls. They keep their order and arguments.

The model setup branch currently joins CanFetch and ModelSetup.Run with &&. A false return from Run, which I take to mean the user closed the window, falls through, and startup continues with the old runtime. The window says that closing it ends the program, so I split the condition. If Run returns false, I dispose the runtime and return 0. If it succeeds, the existing path stays: dispose, re-resolve through resolver.Resolve(selftest), and log startup_model. Disposing before returning matters because the resolved runtime probably holds resources.

The third gap is the worker. ProductionAsrWorkerOptions is built once, and an empty ModelPath is baked into the session factory for good. Re-resolving the whole startup would be heavy. Instead I give the factory a local function that it calls at each worker start. If options already has a ModelPath, it returns options unchanged. Otherwise it resolves again. A result with no ModelPath is disposed and the old options are returned. A result with a model replaces runtime, which is disposed first, and options is rebuilt with the new ModelPath and a ModelSha256 computed from it. Options is then cached, so later starts skip the lookup. The engine itself still receives the first options value. This only works if ProductionAsrWorkerSessionFactory accepts a delegate instead of a fixed options object, so that constructor changes too. Other code that reads runtime or options after this point still needs a check, because both are now reassigned inside the closure.

Tests should cover four things. A second instance returns without calling migration or cleanup. A false result from ModelSetup.Run exits with 0 and does not build the engine. A worker started while the model is missing, and started again after the model appears, gets the new ModelPath and hash. A failed lookup does not leak the resolved runtime.